The button wiring in UIChooseMain is noisier than it needs to be. Each click handler is wrapped in an explicit delegate construction, which clutters setup code that should be easy to scan. This is part of a broader readability cleanup across the UI scripts. Button behaviour must not change.

Right now the Button_Left, Button_Right and Button_Start widgets each get their OnMouseClick set through an explicit new UISceneWidget.onMouseClick(...) wrapper around the handler. C# converts a method group to a compatible delegate type on its own, so I can assign ButtonLeftOnClick, ButtonRightOnClick and ButtonStartOnClick directly. The result is the same delegate and the same behaviour, with less noise. I'm keeping plain assignment rather than switching to +=. The existing code overwrites any previous handler, and changing that could double-fire if the scene is initialised twice.

The null checks after GetWidget stay as they are, so missing widgets are still skipped. The handler signatures already match the delegate, or the current wrapping wouldn't compile, so nothing else needs to change. This goes alongside similar clarity-only renames in other UI scripts. A test, or a quick play-through, should confirm that each of the three buttons still triggers its own handler.